The in-mission UI now asks the mission logic whether the player is fleeing, whether there is a player and who hosts the mission, and asks it to let the hireling go, end the mission, retry it, return to the animus hub and keep a relogin handler. The mission logic component answers none of these, so the end-of-mission screens cannot finish, restart or leave a mission. It should report the mission's result exactly once, with whether the objectives were met, and let the player retry or go back to the hub. The UI's callbacks must always be called.

The logic interface the UI talks to now declares the mission-flow members: the fleeing and host queries, the hireling callback, ending, retrying and leaving the mission, and setting a relogin handler. The logic component ends with a turns region that only exposes m_firstTurn, and it implements none of these members. So it no longer satisfies the interface, and UiMain's network requests, such as its call to LogicInterface.GoToAnimus, have nothing to run. I will add a mission-flow region that fills each member in, based on state the component already has.

The queries are simple. Fleeing is the existing IsPlayerBeingChased. A mission has players when LogicMain.PlayerEntity is not null. Missions are played alone, so the local player is the host whenever there is a player, and HasHost, meaning another player hosts, becomes HasPlayers and not IsLocalPlayerHost. That is false in practice, but it stays consistent with the other answers. A hireling never stays with a mission once it is left, so the hireling call runs its callback at once with a completed result.

EndMission is the member that needs care. The ProfileManager instance holds the opened mission's ticket. If there is no profile, or the ticket is null or not Valid, I answer at once with a completed result that carries _state, and I send nothing. Otherwise I read the ticket's value and clear MissionTicket before calling profile.EndMission. Clearing it first means a second end request, from a double tap or a retried flow, finds no ticket and answers immediately instead of sending the end twice. The won flag is the current MissionPhase's AreObjectivesFullfilled, and a null phase counts as not won. I wrap both callbacks into one that calls _asyncCallback and then _onFinished if it is set. On the sending path that wrapper gets whatever result the profile returns, not _state. The _request argument is not needed anywhere, because nothing goes through the data store request here.

RetryMission prepares the mission load with MissionManager.PrepareMissionLoad(true) as a quick restart and has the SceneLoader load the scene again. GoToAnimus loads the Scenes.UIAnimusSceneName level. Both then complete at once, calling _asyncCallback and then _onFinished if set, with _state. I considered tying these to the scene load finishing, but the UI only needs to know that the move has started. The relogin handler is only stored for now, and whether anything should call it later still needs a look. This mirrors the new MissionProgressReport, which also completes at once. The UiMain and Singleton changes that read these results are handled separately.

Tests should check the following. The first EndMission with a valid ticket sends once and passes the objectives flag. A second call, a null ticket or an invalid ticket sends nothing and still calls both callbacks with _state. A null phase is reported as not won. A null _onFinished is tolerated everywhere. _asyncCallback always runs before _onFinished. IsLocalPlayerHost and HasHost never both return true.